The AnnotationLine constructors and the other annotation classes carry noisy, redundant code: explicit casts from Point to PointF, temporaries that are assigned and then used once, and a duplicated handle rectangle. I want this cleaned up so the code reads plainly, with no change in behaviour.

The four AnnotationLine constructors that take a System.Drawing.Point write `(PointF)from` and `(PointF)to` into m_fromPoint and m_toPoint. System.Drawing defines an implicit conversion from Point to PointF, so the cast adds nothing and a plain assignment gives the same value. The two Size-based constructors then compute m_toPoint as m_fromPoint + size inside a try, and I leave that alone. I am not moving to PointF overloads or changing the signatures, because callers depend on them. The goal is only to make the code tidier.

The same pattern shows up elsewhere. AnnotationRectangleBase casts Rectangle to RectangleF, which is also implicit. The mouse handlers copy args.ImageLocation and EditContextOffsetPoint into locals that are used once. The handle-drawing loop builds two identical rectangles, handleTruth and handle. Each of these folds into a direct use. EditContextOffsetPoint is read twice, so I should check that it is a plain accessor with no side effects.

A test should confirm three things: the endpoints stored by each constructor are unchanged, rectangle drag and move behave as before, and the handles still render the same way.